Length and offline upgrades go through even when the player cannot afford them: the cost is subtracted anyway and money can go negative. Only the step upgrade refuses. Also, setting a very large money value should update the money label rather than fail.

Today LvStepOclick returns early when Money is below SetpCost. LvLengthOclick and the offline handler have no such check. Short of the offline stop at grade 87, they bump the grade and subtract the cost whatever the money. I am adding the same early return to both, comparing Money against LengthCost and OfflineCost, rather than clamping money at zero afterwards. Clamping would still hand out a free upgrade. In the offline handler, the existing stop at grade 87 stays first and the money check follows it.

The badge computation in DigData reads ahead in dataObject until the money runs out. With a large amount such as 10000000, it probably indexes past the end of the table. I am bounding each of its three loops by dataObject.Count as well as by the remaining money.

In the test, I set money one short of each cost, click length and offline, and expect (LengthGrade, OfflineGrade) to read (2, 2). Then I set Money to 10000000 and expect the moneyText label to show "$10000000", which confirms the large value is handled without error.